Every caller that fetches a data system has to cast the `DataSysID` enum to `int` first, as in `GetDataSys((int)DataSysID.DS_USER)`. This adds noise at every call site and weakens type checking, since any integer can be passed. Spawning prefabs carries a similar leftover `as GameObject` cast. Call sites across the UI and battle code, including `WarriorItem`, should pass the enum directly and drop casts the compiler no longer needs. Runtime behaviour must stay exactly the same.

In `WarriorItem`, three lookups go through `App.Game.DataSysMgr.GetDataSys` with an explicit `(int)` cast on `DataSysID.DS_WARRIOR`, `DS_USER` and `DS_ABYSS`. `AddStar` clones the star prefab with `Object.Instantiate(Star) as GameObject`. The int casts exist because the manager is keyed by integer, so the enum's type never reaches the manager and an arbitrary int would compile just as well. The same pattern appears in the hero information, lottery and battle result frames, and probably across many more files.

Passing `DataSysID` directly depends on `GetDataSys` accepting the enum, either as a new overload or as a changed signature. I still need to confirm that in the manager. I will keep the `as DataSysWarrior`, `as DataSysUser` and `(DataSysAbyss)` downcasts, because the lookup still returns a base data-system type. The only thing that goes away is the cast on the argument.

For `Instantiate`, the generic overload returns the same type it is given. If `Star` is declared as a `GameObject`, the `as GameObject` is redundant and the result is identical. If any of these prefab fields is typed as a plain `Object`, the generic call returns `Object` and the assignment fails to compile. So I need to check each field's declared type and not rewrite them blindly.

This is a mechanical sweep, so the main risk is missing a call site or changing which system is looked up. The key test is that the project compiles with no remaining `(int)DataSysID` casts at `GetDataSys` calls. Beyond that, each enum value should resolve to the same data system as its former integer value. A quick check of the crusade and abyss HP and energy bars, and of the star row in `AddStar`, would confirm nothing shifted at runtime.